When the user leaves the property grid and the edits are saved on the way out, a save that fails on the server side is still reported to the caller as stored. The grid then closes and the user's changes are silently lost. The same false success happens when the edited node has been deleted in the meantime. Leaving the grid should report unsaved edits whenever the save did not actually succeed.

Today the grid-leaving path, for both the ask-then-save and the plain Save behaviour, sets result to !ok, where ok is the return value of Send(GridSavingSource.GridLeaving). The comment there says a failed save must keep result true. But Send only reports problems it sees up front. The real error shows up later in the send completion handler as e.Error, and that handler only shows the error to the user and rolls back inside a transaction. Nothing from it reaches the leaving logic. Separately, in the branch that detects the node was deleted, when no exception is thrown, execution falls through into the loop over containerList.Values and carries on as if there were something to save. That branch should return false so the caller treats it as not saved.

I am adding a field, lastSendFailed, that the completion handler sets unconditionally at its start from e.Error != null. Both leaving branches then use !ok || lastSendFailed. This is simpler than changing Send's contract or passing the error back through the busy form. It relies on the completion having run before Send returns, which is probably true because the busy form waits on it, and I should confirm that. One edge case remains: if Send returns true without starting a background send, the flag may still hold an earlier failure. Tests should check three things: a completion with an error makes leaving return true, a clean completion returns false, and the deleted-node path returns false without touching the columns.